Several local names in the low-level bitmap code read badly. In the column-swap loop, the variables that hold pixel colours are named as if they were bitmaps. The concatenation method mixes "BitMap" and "Bitmap" spellings. The offset-merge method also has an early return that can never fire. The maintainer wants this tidied to match the cleanup going on in neighbouring printer files, with no change in behaviour.

The code has three separate problems. In the mirroring loop, `xBitmap` and `jBitMap` each hold a single `Color` read with `GetPixel` and are then written crosswise with `SetPixel`. The names suggest whole bitmaps, which misleads anyone reading the swap. In the concatenation branch, `newBitMap` sits next to the field `this.bitmap` and the type `Bitmap`, so the capitalisation is inconsistent. Renaming these to `xColor`, `jColor` and `newBitmap` changes no logic. The same pixels are read and written, the same canvas is cleared white, both images are drawn, and the result is assigned back to the field before `Width` is updated.

The third problem is the `if (xoffset == 0) return;` line. Its own comment says the outer check already requires `xoffset > 0`, so the line is dead. I will trust that comment but still re-read the enclosing condition before deleting anything. The following `xoffset > 0 && xoffset < 8` guard keeps working either way. I am keeping the edit narrow, without restructuring the method or disposing `Graphics` differently, so that it stays a pure rename and dead-code removal in line with the sibling files, where names like `leaf` and `labelKindBits` replace vaguer ones. Any test only needs to confirm that the output is unchanged. It should check that mirrored output matches the earlier pixels, that concatenated width equals the sum of both widths, and that small nonzero offsets still go through the under-8 padding path.